Tools that sit on the tool belt have no test for what happens when both hands hold one. The wanted behaviour is that a tool taken off the belt stays where it is while any hand still holds it, and snaps back into its original belt slot (same parent, same local position, physics frozen again) only after the last hand lets go. Its grab and release events should each fire once for the whole two-handed hold. A regression here would lose tools mid-use or fire duplicate events.

As far as I can tell, ToolbeltObject already works with Grabbable, RememberTransform and the tool's Rigidbody. It probably keeps the body kinematic while the tool rests on the belt, frees it on grab, and restores the remembered parent and local position on release. Nothing pins down the two-hand case, and that is where a naive per-hand handler would go wrong: it would return the tool when the first hand opens, or count a second grab. I am not changing the production code, so the job is a test that records this behaviour before anyone refactors it.

The test builds a belt transform and parents a hammer to it at a known local offset. It adds the components, wires onGrab and onRelease to counters, and runs one engine step. That step probably lets RememberTransform capture the starting pose and lets the tool make its body kinematic. Two hands then grab the tool, one of them marked left. I expect the body to be non-kinematic and exactly one grab event.

For the partial release, I unparent the tool and move it to a world position, then release one hand. There should be no release event, and the tool should stay where I put it. This shows that one hand letting go does not send it home. After the second release I check for one release event, a kinematic body, the belt as parent again, and the original local position restored.